The admin code that saves the site logo, the favicon and the mobile logo is hard to read. In each save method and each path helper, the page instance used only to reach `Server.MapPath` is called `editimg`. That name suggests it holds an image being edited, which it does not. The news-article editor has the same problem. I want these locals to have names that say what they are, so the upload code reads honestly and is easier to maintain. Uploads must behave exactly as they do now: same folders, same file names, same configuration updates.

Right now each logo upload handler works the same way. It decodes a base64 string into a byte array, wraps the bytes in a `MemoryStream`, and builds a `Bitmap`. It then creates a new `Admin_Logo` and uses that object only for its `Server.MapPath`. The image is saved under "/upfile/BasePic/", and the stream and bitmap are disposed. The handler then loads the `Configfor` record with `WebId` equal to 1. The matching helpers, `CreateImgFilePath`, `CreateImgFilePathico` and `CreateImgFilePathm`, also create an `Admin_Logo`. Each one makes sure the BasePic folder exists and returns a fixed name: "logo.png", "favicon.ico" or "mlogo.png".

In all six places the local is named `editimg`, which is the problem. A reader naturally assumes the variable holds an image. In fact it is a throwaway page object that exists only so a static method can map a virtual path to a physical one. The name probably started in the article editor, where images are being edited, and then got copied here. I want the name to reflect its role, so I'm renaming it `page` everywhere it appears. That covers both `Directory.Exists`/`Directory.CreateDirectory` calls and every `bmp.Save` call.

The code itself suggests bigger cleanups, and I'm deliberately leaving them out. The three save methods and the three path helpers are nearly identical, differing only in the input string and the file name. They could be merged into one parameterized routine. Creating a new page just to get `Server` could probably be replaced with another way to reach the current request's server utility. Either change would alter structure or runtime behavior, and both deserve their own review. This change stays a pure rename, so it carries no behavioral risk and is easy to check.

I need to confirm the new name doesn't collide with anything. The methods are static, and none of them already declares a local called `page`. `Admin_Logo` probably inherits a `Page` property from the base page class, but C# is case-sensitive and the methods are static anyway, so lowercase `page` won't shadow or clash with it. Only the identifier changes. The path strings, the fixed file names, the `WebId` lookup and the dispose calls all stay exactly as they are.

The same cleanup belongs in the article editor. There, `Admin_NewAdd` is created for the same `Server.MapPath` purpose, and it saves under "/upfile/NewsPic/" with date-based folders and timestamped ".jpg" names. Its `editimg` locals become `page` too. In that file's category dropdown builder, the loop variable `lf` becomes `category`, because it is a `NewCategoryfor` and the short name told the reader nothing. Other admin pages may well repeat this pattern, and they still need a look so the naming ends up consistent rather than half-applied.

Since behavior should not change, the main check is that the project builds and that every renamed reference resolves. A missed occurrence would be a compile error, not a silent bug. Beyond that, a quick manual run of each upload is worthwhile: logo, favicon, mobile logo, and both article image paths. Each should still write to the same folder under the same name, and the logo flows should still update the configuration record for `WebId` 1 as before. The category dropdown should still list the same `CateId` and `CateName` pairs.